DeviceManageService takes an ICacheService in its constructor and stores it, even though the device management logic does not need caching. Please drop that dependency, so the service is built from only the database context and the HTTP client factory, and nothing pulls in an unused cache.

Right now DeviceManageService, a partial class spread across several files, takes BaseDBContext, IHttpClientFactory and ICacheService through its constructor and keeps each one in a readonly field. The cache is meant to be unused, so the service demands a dependency the container must resolve for no benefit. The plan is to delete the _cache field and the constructor parameter, leaving only _db and _httpClientFactory. While I'm here I'll also drop the Chinese summary comment on the class, which says the service is split into partial files by business area.

This is a partial class, so any of the other partial files could still refer to _cache. The build would catch that, but I still need to grep the sibling files. Anything that constructs the service directly rather than through DI also needs checking, tests included, since those would still pass three arguments. A test should confirm that the service resolves from the container and that its existing operations behave as before with no cache registered for it.